In this view model, local variables carry vague names: the loaded input list in LoadEingabe and the boolean result of posting updates in InternalPostData are both called `re`. That makes the code harder to read. Rename them so each name says what the variable holds. Behaviour must not change.

LoadEingabe builds a RecordList<EEingabe> with an order of "ORDER BY WERT" and a filter on Typ 1, 17 or 45, loads it and returns it. InternalPostData stores the result of trans.PostUpdates(Person) in a bool, sets the error message from trans.LastException?.Message when that result is false, and returns the bool. Both variables are named `re`, which hides the fact that one is a list of input records and the other is a success flag. I'll call the list `eingabe`, matching its element type, and the flag `ret`, since it is simply what the method returns. The same kind of cleanup is happening in other files, where names like `earw`, `tmp`, and a misspelled `updateSate` are being fixed.

This is a pure rename inside each method. No signatures, SQL strings or control flow change. The null-safe access to LastException stays as it is. No new test is needed. The build and the existing tests for loading the input list and posting person updates should pass unchanged.